The upgradable-building patches are hard to read because of their names. The prefix that patches the furnace's AddMaterial is called processPrefix, so it reads as if it patched processing. The upgradable component is called `component` in some prefixes and `componentInParent` in others, which hides that it is the furnace. The cauldron and upgrade/repair code has the same vague names (`array`, `text2`, `inventoryCell2`, `num`), plus a typo in `updateCrafttablesPrefix`. I want names that say what each thing is, so the code is easier to maintain, with no change in game behaviour.

The furnace patch class holds several Harmony prefixes on FurnaceSync. One handles AddMaterial and writes the processed output into cell 2, scaled by the furnace level's processFactor. Another handles starting to process: it copies fuel and metal from cells 0 and 1 and derives timeToProcess from the metal's processTime, the fuel's speedMultiplier and the level's speedFactor. A third handles fuel use, where a fuel item runs out once currentUses falls to minus maxUses times fuelFactor. The last handles Update and advances currentProcessTime until it reaches timeToProcess. Each one fetches the UpgradableFurnace from its parent and returns false to skip the original method, except where Update returns true to let it run.

Nothing is broken. The trouble is that the names work against a reader. The AddMaterial prefix is named processPrefix, and a second prefix really does deal with processing, so the two are easy to confuse. The fetched UpgradableFurnace is `componentInParent` in one method and `component` in the rest, which says how it was found but not what it is. I will rename the AddMaterial prefix to addMaterialPrefix so it matches its patch target, and call the local `furnace` everywhere. The cauldron patches get the same treatment: `cauldron` as the local, addMaterialPrefix, and updateCraftablesPrefix to fix the typo. The raycast and menu code gets `hits`, `range`, `upgradeText`, `repairText` and `inventoryCell`, which keeps the whole mod consistent.

One could instead pull the repeated GetComponentInParent call into a shared helper, or merge the near-identical furnace and cauldron prefixes, since the code clearly invites it. I am not doing that here. The two syncs use different output cells (2 and 5), and a structural change would mix real behavioural risk into what should be a purely readable cleanup. Renaming alone keeps the review trivial.

The main thing to check is how Harmony finds these methods. The type and target name are given explicitly in the HarmonyPatch attribute, so the C# method name should not matter for patching. I still need to search the project for any reference to processPrefix or updateCrafttablesPrefix by name, for example manual patch calls or reflection, and update those too. The parameter names `__instance`, `item`, `processedItemId` and `fuelItem` must stay exactly as they are, because Harmony binds injected arguments by name. Renaming those would break the patches at runtime rather than at compile time. Only local variables and method names change.

Other edge cases stay as they are on purpose. The null check on the output cell, the fuel countdown that resets positive currentUses to zero, and the Update early returns are all left untouched. The arithmetic keeps the same operands and order, so the floating-point results are identical.

As for testing, a rename like this is best pinned down by confirming behaviour did not move. With an upgraded furnace and an upgraded cauldron loaded in game, each completed item should still add processFactor to the output cell. Processing time should still scale by speedFactor, and fuel should still last maxUses times fuelFactor uses. The progress bar should still fill and reset. The patches should also still apply with no Harmony errors in the log, which confirms the method renames are harmless.